Turning music off in the settings only blocks future music requests. The track already playing keeps going, and turning music back on plays nothing until some other music is asked for. Music should stop the moment the toggle goes off and resume with the current track when it comes back on. That must hold after a restart too, where music is saved as off.

Right now `AudioManager.PlayMusic` returns early when `_music` already matches the request or when the `MUSIC` var isn't 1. So while music is off, the requested track is never even recorded in `_music`. Nothing in `AudioManager` reacts to the var changing, so flipping the toggle neither stops the current music nor restarts it. After a restart with `MUSIC` saved at 0, the menu music request is simply dropped. Turning music on afterwards then has no track to play.

I'll always record the requested name and track separately whether it is actually playing, in a `_musicPlaying` flag. The "same music keeps playing" shortcut then applies only when that track is really playing. I'll also listen for the `MUSIC` event in `Awake`, which is probably what the var change raises, since the var is registered there as a save event. On that event, if music is now on and a track is known, I play it; otherwise, if something was playing, I log "Music: stopped". The alternative is having the settings button call into the audio manager directly. I'd rather not, because that would miss other ways the var changes and would couple the UI to audio.

The test extends the settings-toggle test to capture console output. It checks that turning music off logs "Music: stopped". It then boots again, expects music to stay off, and checks that clicking the button logs "Music: MUSIC_MENU" and shows "Music on".